On the NI letter lines in the year-end wizard, the indexed property that returns one line is named NICLetter, while the count beside it is NILCount and the line type is cNILtr. The mismatch makes the code harder to search and read. I'd like the indexer on the data class named in line with NILCount. Every place in the wizard that reads or writes a letter line (load, save, validate and the duplicate-letter check) must use the new name. The behaviour of those pages must not change.

Today the wizard reaches each NI letter entry through m_Data.NICLetter. It does so for one entry at a time in SaveWizNICDetails, ValidateWizNICDetails and LoadWizNICDetails, always indexing with NICPage - 1 because the page number is 1-based and the list is 0-based. It also loops from 0 to NILCount - 1 for the duplicate-letter check, which adds each EtNILnVNIletter to a collection and fails on the first repeat. The property on cEYUData is being renamed to NIL to match NILCount, so each of these call sites needs the new name. Otherwise the project stops building.

The property is declared Default, so I could drop the name and write m_Data(i) instead. I'm not doing that. In the With blocks and the loop, the explicit name shows at a glance that these are NI letter lines, and it keeps the call sites easy to find. Keeping the index expressions and loop bounds as they are means the page-to-index mapping stays the same. The out-of-range behaviour also stays the same: the getter returns Nothing rather than throwing. The save path depends on ChekcNIL having created the entry for the current page first, as its comment says, and I'm leaving that ordering alone.

Other callers of NICLetter elsewhere in the project probably exist and still need a look, since any that remain will break the build. For testing, the project must compile. Then, with two or more letter pages, loading shows each page's values, saving writes back to the right entry, and a repeated letter still fails validation while a blank extra page still passes.